After feedback is sent successfully, reopening the feedback screen still shows the text that was just sent as if it were an unsent draft. Once a message goes through, the field should open empty. A failed send should still keep the typed text so nothing is lost.

Today the feedback test submits once with the server running, checks that the screen closes, then stops the server, reopens the screen and presses submit straight away. That only works because the earlier text is still in the field, which is the behaviour I want to remove. The draft is probably stored so that it survives closing the screen. It needs to be cleared on a successful send and left alone when the send fails. I still need to look at where the screen saves and restores its text to find the right place to clear it, and to make sure the failure path does not clear it too.

The test should pin down both halves. On reopen after a success, TextInput.text must be an empty string. Then I type "More heroes please" through EngineLoop.Type and submit with the server stopped. The error popup should show, and the screen should still hold that text.